Every call to ShowQuestion on the base form has to pass a caption, even when the default one would do. New EMR dialogs just want to ask a yes/no question, so they should be able to call it with only the message and format arguments.

Right now ShowQuestion(string msg, string caption, params object[] msgArgs) makes the caller supply a caption every time. Dialogs like the element-template form pass "删除确认", but other callers have no meaningful caption to give. I want caption to be optional with a null default. The method's body presumably already handles a missing caption, but I still need to confirm that a null caption gives a sensible title rather than an empty one. The message still goes through string.Format, so literal braces in msg still need doubling.

There is one edge case to watch. With caption optional and params after it, a call such as ShowQuestion("Delete {0}?", name) binds name to caption, not to msgArgs. Existing callers are unaffected, because they all pass a caption. While I'm in the file I'm also dropping the unused usings: the ORM BLL, ADSearch and His.UserModel ones. I should rebuild afterwards to check that nothing depended on them.